The U4 and U5 packet processors decode boat packets into local variables whose names describe the wrong things. Bytes 18–19 land in a variable called "speed", and a comment also calls it speed. The following fields are called flow, mag, ma, wa and da, and the low six bits of the yacht key go into "tmp". The base Torronix processor and the MiroVia V2 processor now call the same fields positionZ, theta, pitch, heel, sails, status and sailNumber. U4 and U5 should use those names too, so the decoders read consistently and nobody mistakes a height for a speed. Decoded values and behaviour must stay exactly as they are.

Today PacketProcessorU4 and PacketProcessorU5 each decode the same block of bytes 18 to 27 and pass the results straight to race.AddBoatData. Bytes 18–19 are an unsigned value with 32768 subtracted, divided by 1000. Bytes 20–21 are hundredths. Bytes 22–23 and 24–25 are hundredths with 180 subtracted. Bytes 26 and 27 are single raw bytes. The arithmetic is correct. The locals holding the results are named speed, flow, mag, ma, wa and da, and U4's comment says "Speed is offset by 32768". In SetupYacht, key & 63 goes into a local called tmp, and that value later feeds yc.boatNum under forceLVFleetRacing.

Those names are the problem. The base TorronixPacketProcessor decodes the same offsets into positionZ, theta, pitch, heel, sails and status, and its SetupYacht calls the low six bits sailNumber. MiroViaPacketProcessorV2 also uses sailNumber for that field. Anyone comparing U4 or U5 against those classes has to map speed to positionZ, mag to pitch, and so on in their head. "speed" is actively misleading: the value sits in AddBoatData's slot where the base class passes positionZ. In U5 it also sits beside a real speed_wd argument.

I considered the larger cleanup the code seems to invite. U4 and U5 repeat the base class's byte decoding almost line for line, so they could share a helper or call into the base. I don't think that is worth it here. U4 computes longitude with BitPosition(lon)/1000f and U5 uses U5BitPosition. U5 passes a computed flag for near-zero latitude and longitude or a zero timer, where U4 passes false. Both pass hdg, wd and a third value where the base passes Vmg, Rmg and 0. Merging them would mean handling those differences, which carries real risk for no gain in clarity. So I'll do a pure rename to the base-class names. The offsets, shifts, divisors, the argument order to AddBoatData and the flagged-sample expression all stay the same. In U4 I'll change the comment from speed to height, because positionZ decoded from bytes 18–19 is a vertical position.

The new names must not shadow anything already in these methods. U5's method has hdg, wd and speed_wd, and both methods work with latitude, longitude, xVal and yVal. I need to check the full bodies for any existing positionZ, theta, pitch, heel, sails or status. In C# a clash would fail to compile rather than silently rebind, but I'd still rather know up front. The byte fields must keep their byte type, because AddBoatData receives them as bytes. I should probably also check that AddBoatData's own parameter names agree with this reading, so the rename doesn't trade one mismatch for another.

Nothing outside these two classes depends on these locals. They are method-private, so there are no callers to update. The related renames in the base Torronix processor, MiroViaPacketProcessorV2 and MiroViaPacketProcessor happen alongside this and only need to agree on vocabulary.

Since behaviour should not change, a test should pin down the decoded values. Build a 28-byte packet, feed it through both processors, and capture what reaches AddBoatData. Raw 32768 in bytes 18–19 must give 0. Raw 18000 in bytes 22–23 and 24–25 must give 0 degrees. Bytes 26 and 27 must pass through unchanged. For SetupYacht, key 0x8283 must still give group 1, team 10 and, with forceLVFleetRacing on, boatNum 2, which is the sail number 3 minus one.